The method that adds a time-range filter to a chart's SQL keeps the "ORDER BY" keyword in a local variable named lIMIT. The name is misleading, because it suggests a LIMIT clause. Readers should be able to tell from the name what the split is done on, and the method's behaviour must not change.

The method splits generalSQL on the string held in lIMIT. That string is "ORDER BY". It appends the first piece and then adds a time-range condition, built on the table from DatabaseTables[(int)chartType]. For sensors that condition is on ComputerRxTimeLocal between the begin and end ticks. It then appends the keyword again and then the second piece. The variable's name says LIMIT while its value is ORDER BY, so anyone reading or maintaining the split logic is misled about which clause it targets.

I only want to rename the local to orderByKeyword at its declaration and its two uses: the Split call and the Append that puts the keyword back. The value stays the same, so the SQL that comes out stays exactly the same. This includes the existing edge case where a query without ORDER BY makes splittedSQLForChart[1] fail. A test could compare the generated string for a fixed input before and after the rename.